The code that shows the VIP-restriction prompt dialog wraps its dialog setup call in an extra, meaningless pair of parentheses. This makes the statement harder to read. Tidy it so the intent is clear, with no change to what the dialog shows or how it is set up.

Inside the dispatcher callback, `control` is assigned from `DialogExtension.Initialize<PopUpPromptViewModel>`. That call receives `Dialog.Show<PopUpPromptUserControl>(OwnerWindow)` and a lambda that sets `VipReason`, `OpenVipSource` and `OwnerWindow`. The whole expression sits inside an outer pair of parentheses that groups nothing. With the lambda spanning several lines, the closing `}));` makes a reader hunt for a cast or an operator that isn't there.

I'll drop the outer pair so the statement ends in a plain `});`. Grouping a single expression has no effect in C#, so `var control` still takes the return type of `Initialize`. The following `control.GetResultAsync<bool>()` call compiles the same way. Nothing else in the file depends on this. A test only needs to confirm that the dialog still opens with those three properties set from `reason`, `source` and `OwnerWindow`.